If a dialog's ShowAsync throws, the dialog helper never marks itself available again. Every later dialog request then waits forever in the polling loop, and the app's dialogs stop working. A failed dialog should free the helper so later dialogs still show.

The method polls with a 100 ms Task.Delay until it may proceed. It then sets m_bDialogAwaiter to false and records IN_pDialog as m_ActiveDialog. After that it awaits ShowAsync, and only once that returns does it set the flag back to true. If ShowAsync throws, perhaps because another dialog is already open or the dialog is in a bad state, the flag stays false for good. Every later call sits in the wait loop and never gets out. The existing comment already names this hazard.

I'm wrapping the await in try/finally so the flag is restored on both success and exception. The exception still reaches the caller, and the result is returned straight from inside the try. I'm not catching the exception here, because hiding it would leave callers with no result and no idea why.

m_ActiveDialog is still left pointing at the failed dialog. That matches how it is left after a normal return, so I'm not changing it. I'll update the comment so it no longer describes the old flaw.

A test should make ShowAsync throw once and then check two things. The exception has to reach the caller, and a second dialog request has to finish instead of hanging.